The test scene built for the menu screens has no balloon hint, so pressing a crate in the premium shop cannot be checked: the hint has nowhere to show. The shop's hint should appear on a crate press and hide on a press elsewhere. It should be testable, and playable from the scripted command runner too.

The static Scene class instantiates a fixed list of screen types, every one starting hidden, and then wires up the parts the code expects by structure: popups get their step and parent, and the HUD gets named children such as "SkirmishPanel" and "StatisticButton". BalloonHint is missing from that list, so the premium shop's pointer handling has no hint object to drive. I am adding BalloonHint to the type list. After the screens exist, I parent its "_hintText" component under its "_hintObj" GameObject, because the text lives inside the balloon. That way hiding the balloon also hides the text, just as it would in the real prefab. I read both fields through the same Get helper the file already uses, and I pick the instance with OfType<BalloonHint>().Single(), which matches how the HUD is found.

A test should open PremiumShopScreen and press on _freeCrate. It should check that the hint text reads "CrateHint", then press on _blocker and check that _hintObj is inactive. The command runner needs a "point" command that sends OnPointerDown to the nearest handler above a named field's object.